The test fixtures that build the TyphoonB, AlienBoat and "Alien convoy Engine" objects do not match how those objects are really put together. As a result, the combat rules cannot be checked faithfully: convoy engines shrugging off pops and dying to five bolts or one missile, boats falling to a missile, and a friendly Typhoon loss being counted once. The built objects should mirror the real structure so these rules can be tested.

Right now the builder gives AlienBoat and the convoy engine a shared Body(go, 2f) or Body(go, 1.5f) call before attaching the script and its CapsuleCollider. I'd guess Body sets up its own rigidbody and collider, which would give these objects an extra collider next to `capsone` and likely different physics settings. Both should look like the other aircraft here instead. That means tagging the root "EnemyAircraft", adding a Rigidbody with gravity off, and letting the script's capsule be their only collider. Hits then land on the collider the script actually owns. I'm writing this out inline rather than adding a radius flag to Body, because Body's other callers shouldn't change. I still need to check what Body does before relying on that reading.

For the Typhoon, the BoxCollider goes on a child called "Wings" rather than the root, and the capsule stays on the root. That is probably where the wing box sits on the real aircraft. Tests should pin down several things. A convoy engine survives three pops and four bolts, then dies on the fifth. A boat dies to one Amraam, and the counters cEngs, cEngsCNT, boat and boatCNT each read 1. A Typhoon hit many times bumps Globals.typhoon only once and ends up with gravity on. Everything should run without errors.